The data layer's connection-string helpers no longer build reliably after the string resources were reorganised: the bare `Resources` reference no longer clearly points to this project's own resources. Connections to patient databases must keep using the project's configured key value.

`GetConnectionStringToDatabase` fills `BaseConnectionString` with the server, database, user name and decrypted password, in that order, then appends ";Encrypt=False". The key comes from `Resources.EncryptionKey`, a bare name that depends on C# name lookup. The translated strings are moving off the `ProFit.Resources.*` namespaces onto `ProFitStringEnums` and a new translator. Because of that, the bare `Resources` probably no longer binds to the project's generated resources class. A namespace or another type with that name could win, or the lookup becomes ambiguous.

I could add a using alias at the top of the file. Writing `Properties.Resources` at the call site is more local and explicit, though. It also matches what I'm doing at the same spot in the SQL data provider's constructor and in the ProHearImport connection properties. The format string, the argument order and the ";Encrypt=False" suffix stay as they are. I still need to check that `Properties` resolves to this assembly's properties namespace from inside `ProFit.OfficeSystem.PatientBase.Data`. A clean build is the main check. A test should confirm that the master and named-database connection strings come out exactly as they did before.